In the tap-detection script, the touch handling uses cryptic names: a touch called `th` and two static floats `t1` and `t2`, where `t2` is only used once. This makes the tap timing hard to follow. Rename things so the intent is clear, without changing how taps are detected.

Update reads the first touch into `th`. On Began it stores `Time.time` in the static `t1`. On Ended it stores `Time.time` in `t2`, then accepts a tap only when `tapCount` is 1 and `t2 - t1 < 0.5f`. When a tap passes, it converts `th.position` into centred coordinates in `tp`. `t2` is written and read in that one spot and nowhere else here, so it adds nothing. I'll probably still search the project to make sure nothing else reads it, even though it is private. I'll rename `th` to `touch` and `t1` to `beganTime`. I'll drop `t2` and compare `Time.time - beganTime` directly, which gives the same value in the same frame.

This is a rename-only pass, in line with the other scripts getting clearer names. The public statics `tp`, `rtp` and `sf` keep their names because other scripts may depend on them. Behaviour has to stay the same: the 0.5 second threshold, the single-tap check and the coordinate maths do not change. A quick manual check should confirm that a short single tap still sets `tp` and that a long press does not.